Several identifiers in the configurator's main form code are misspelled: the serial-error address list, the method that adds to it, and the method that refreshes the double-forward check label. This makes them hard to find and read. They should be spelled correctly, with no change in behaviour.

The form keeps a private list, adressesWithSerialError, of addresses whose replies failed during an RS-485 scan. The scan loop clears it on each try, colours those cells red, logs how many there are, and rescans them. On the first try, when min_address is 1, it also seeds addresses up to 15 that gave no device. AddAdressWithSerialError fills it and only accepts addresses from 1 to 40. Another method, UpdateChecedDoubleFoward, refreshes the double-forward setting on the settings tab. These names are typos, and the method also breaks the UpdateCheckLabel… pattern its sibling calls follow.

I'll rename the list to addressesWithSerialError, the helper to AddAddressWithSerialError, and the method to UpdateCheckLabelDoubleForward. I won't change any logic. The form is a partial class spread over several files, so every reference has to be renamed together. That covers the scan loop, the receive-error handler that flags the address and its neighbours, the settings refresh sequence, and the BeginInvoke call. After that I'll search for any leftover old spelling. The compiler catches anything I miss. No new test is needed beyond checking that scanning and the settings tab still behave the same.